The parameter on IPlotFactory.ShowPlot is named bShowEmptyPlotModel. The name misreads what callers want: they ask for a preview plot, and the name doesn't say whether the result is empty. The parameter should get a name that states its intent, and callers should be updated to match. This keeps the chart view models readable and consistent.

The chart view model calls PlotFactory.ShowPlot with the named argument bShowEmptyPlotModel: true in two places. One is in the UpdateChartMessage handler registered through Messenger.Default. The other is in the public ShowPlot(ChartType, List<CompGroup>) method, which ignores its chartType and groups arguments. The interface parameter is being renamed to isPreview. Both call sites use named-argument syntax, so they stop compiling until I switch them to isPreview: true. Keeping the argument named is better than passing a bare positional true, because a bare boolean hides what the call means.

The value passed stays true, so runtime behaviour should not change. Any IPlotFactory implementations probably need their parameter renamed as well, and any other callers that use the old name need a look. A test could assert that both paths assign a PlotModel obtained from the factory called with true. It should also check that an UpdateChartMessage rebuilds PlotModel.